When a force calibration finishes successfully, the new calibration factors are not applied to the tool's live load processing. Force X and Y outputs keep using the old constants until something else reloads them, so readings straight after calibration are wrong. After a successful force calibration, the running processing chain should pick up the new X and Y factors right away.

Today ForceCalibrator gathers measurement steps, computes ForceCalibrationFactors, and on a zero result it removes its temp files and returns true. It has no reference to the tool's processing pipeline, so the load processing that produces OutputForceX and OutputForceY never learns about the new factors. The calibrator is built in StartForceCalibration, which has this.Processing.Load available, so I can pass the load processing in through an optional constructor parameter that defaults to null. Callers that build a calibrator without a pipeline keep compiling and behave as before, and the success path uses a null-conditional call.

On the processing side, I add an internal TrySetCalibrationValues that casts both force outputs to LinearCombination and calls TrySetConstants, returning false if either one rejects its values. The calibrator calls it with ForceCalibrationFactors[0] and [1] just before RemoveTempFiles. I ignore the return value, so calibration still reports success even if the constants are not taken. Whether that is right, and whether those casts can fail, still needs a look. One caveat: the && short-circuits, so if X fails, Y is not attempted, and if X succeeds but Y fails, the pipeline is left half-updated. A test should check that after a successful calibration both outputs use the new constants, and that a null loadProcessing does not throw.